The map trigger scripts still pass explicit audio priority or category arguments when they play their sounds through AudioMgr. We want every map trigger sound to go through the plain Play call, so that they all behave the same and no trigger keeps its own special audio handling.

In this trigger, two places call AudioMgr.Play with AudioMgr.Priority.HIGH. One is the combat transition sound, played on leaving GameModeType.DRIVING when m_shouldTriggerCombatTransitionSfx is set. The other is the route sound, played at the trigger's transform. The priority overload is probably going away, or no longer wanted, so I plan to drop that argument and keep everything else as it is. The driving-exit condition, the flag clearing on every exit, and the early return before the route sound all stay untouched. I considered keeping a HIGH default somewhere in the call path, but the goal is a single uniform Play path, so the extra argument should go rather than be hidden.

The same cleanup applies in the other trigger scripts. The merchant store drops Priority.HIGH. The watchtower click-to-enter sound and the story engage sound both drop Category.AMBIENT. A test should pin down that the combat transition sound plays only on a driving exit while the flag is set. It should also check that the flag is cleared on any exit, and that the route sound still plays at the trigger's transform.